The form-field code that builds widget appearances and default-appearance strings no longer lines up with the rest of the library. It still uses the old names and call shapes for the font, line-composer, document, writer, object-store and content-reader members. As a result, text fields, their appearance XObjects and /DA strings cannot be produced against the current APIs. Bring this file into step so that fields still get their font resources, their text drawn, their object offsets recorded and their /DA parsed. This matters all the more now that choice fields build on the same shared field code.

Today this file talks to its collaborators through members they no longer offer in that form. The font is referred to by `ResourceNum` when writing the `Tf` operator, the `/Font` resource dictionary of the appearance XObject and the AcroForm `/DR` font entry. Text is escaped through `GetPdfPrintString`. The composed lines come from `oComposer.Lines()` as a method call. The XObject's cross-reference offset is recorded with `document._SetAssociatedInformation` using `oWriter.EncryptionPosition`. The field font is deduplicated through `objectStore.AddFont`. The /DA tokenizer loops while `oReader.Remaining() > 0`. The structure-element setup is also gated on `oGraphics.à596.isTagged`.

The cause is simply API drift. The font, composer, writer, document and reader have settled on different names, and the new `PdfChoiceField`, which builds its own `m_da` from a font resource and size, relies on the same field base. So the fix is to move each call site onto the current member. `ResourceNum` becomes `ObjectName` everywhere the resource name appears. It is important that the `Tf` operand in the stream, the XObject `/Resources /Font` key and the `/DR` key all use the same name, or viewers will not resolve the font. `GetPdfPrintString` becomes `ConvertString`. `Lines()` becomes the `Lines` property. `AddFont` becomes `GetFont`, which still may hand back the instance already stored in the document, and that instance must still replace `this.font` before `RegisterFont` runs.

For the object offset, I call `document.SetObjectOffset(nRefNum, (int)oWriter.Position)`. The existing comment says the offset must be taken before "obj" is written so the xref entry points at the object start, and the plain writer position is what that asks for. I keep the ordering exactly as is. I briefly consider keeping the encryption-aware position, but a cross-reference table records byte offsets in the file. For the structure-element gate I switch to `isIncremental`, the flag the graphics settings object now offers for this path. Because this changes when a `StructElement` is created, I want to confirm it is the intended flag rather than assume it.

The reader loop needs the most care. `Remaining()` is replaced by comparing `GetPosition() + 1` against `GetLength()`. If `Remaining()` meant length minus position, the new condition stops one byte earlier. A /DA string whose last token sits in the final byte is the edge to watch. The loop already tolerates `ParseValue` returning null, so probably nothing breaks, but I want a /DA like "/Helv 0 Tf 0 g" to still yield both the font name and the colour.

Beyond this file, any other callers of the old font and composer names need the same treatment. The comment above the XObject `/Font` entry still mentions `ResourceNum` and should be checked so it does not mislead. `PdfChoiceField` should take its resource name from `ObjectName` too, so its /DA agrees with `/DR`.

Tests should pin down a few things. A text field's appearance stream and its XObject `/Resources` should name the same font key, and that key should also appear in AcroForm `/DR`. The xref offset recorded for the appearance XObject should point exactly at "N 0 obj". Multiline values should still lay out through the composer's lines. The /DA parsing should recover font size and colour, including a string that ends on a single-character token. Two fields sharing one font should end up referencing a single stored font object.